The network folder window (NetWoriDIR) has no automated coverage against a real FTP server, and it misbehaves on one. Browsing into subfolders and back can fail. UNIX-style slash paths are not split into names. MS-DOS listing dates are parsed using the current culture. Uploads and downloads may use the wrong remote folder. We want listing, entering, leaving, uploading and downloading to work in both MS-DOS and UNIX listing modes, with tests that prove it.

One existing test already starts the program's own FTP server inline on a loopback TcpListener. It accepts three sessions, each set to the served root, "MS-DOS" mode and no port-20 mode. The new NetWoriDIR test needs the same server, with a different client count and a choice of listing mode, so I am moving that setup into Env as a helper. It takes the root folder, the number of clients and a dirMode that defaults to "MS-DOS", and it returns the port. The accept loop now stops the listener itself once the last client is accepted, so the existing test can drop its own Stop call. The count must match what a test really opens, or the server thread waits forever on AcceptSocket.

In NetWoriDIR, the constructor reads thisNetWork before assigning it. DirRester lists thisNetWork.PathDir when it should use the current NetPathDir, and the transfer sockets never get NetWorkDir. Name splitting only splits on '\', and the date parse depends on culture, so I am switching to a fixed "yy/MM/dd hh:mmtt" format with the invariant culture. The test should cover both modes, checking the directory names, the upload contents, and that the download lands in the local folder.